The front panel template example runs its dialog as the application's main form, but the owning program shows it modally. Because of this the dialog's Close button and Esc key do not behave as they do in real use. The example should show the dialog the same way the owning program does, so it exercises the real closing path.

Right now the example's Main sets up a SoapDevice, enables visual styles, and passes a new FrontPanelTemplateDlg to Application.Run, which makes the dialog the main window of a message loop. The owning program shows this dialog modally instead, and there the Close button and Esc end it by setting DialogResult. A form started with Application.Run does not close on DialogResult alone, so the example does not behave like the real host. Mismatches like that are what the example is meant to surface.

I'll create the dialog in a using block and call ShowDialog, so it is disposed afterwards and closing goes through DialogResult. The workflow listing that follows still runs after the dialog closes, as before. I'll add a short comment explaining why the dialog is modal. I should still check whether the dialog sets AcceptButton or CancelButton, or assigns DialogResult on its Close button, so that Esc actually ends it.